Per-user configuration lookups and cleanup pick up rows that belong to other users. The user column is compared as a pattern, so a user name containing `_` or `%` also matches other names. Reading a user's stored object configuration can then return someone else's entry. Removing or rewriting a user's entries, or clearing out unknown users, can delete other users' rows. User names must match exactly, character for character, so that each user only ever reads and removes their own stored settings and update records.

Every query against the configuration table builds its WHERE clause with `USERNAME like '...'`, or `usrPropName like '...'` in the user-wide delete. Quotes in the value are doubled, which keeps the value inside the literal. The value is still interpreted as a LIKE pattern, though. A name such as `a_b` matches `axb`, and a `%` in a name matches a whole range of users. The same pattern shows up in `Remove`, in the delete-before-insert path inside the write routine, in the single-object read, and in `ReadEx`. The companion code that deletes unknown users and reads update stamps in `ReadFromDb` does the same thing with `usrPropName` and `USER_NAME`.

The user identity is meant to be an exact key, so I'll switch those comparisons to `=`. I could keep LIKE and escape `%` and `_` with an ESCAPE clause, but the escape syntax and default escape character vary between database engines. It would also still express "pattern" where we mean "equals". With equality the quote doubling is all the value needs. I'm leaving the OBJECTNAME, OBJECTTYPE, CLASSID and INSTID comparisons alone. They are outside this change, and whether they should also be exact still needs a look.

On edge cases, a null user already becomes the empty string, and with `=` it matches only rows whose user column is exactly empty. That is what the existing comment describes. Case sensitivity and trailing-space handling now follow the column's collation rules for `=` rather than for LIKE. On common engines this is probably the same for plain names, but it is worth checking on each supported backend. Any caller that relied on passing a wildcard as the user to reach several users at once would stop working. I don't expect that anywhere, but I should search the callers for it.

Both files need the same treatment so that reads, writes and cleanups agree on which rows belong to a user. A test should create two users whose names differ only where an underscore sits, for example `a_b` and `axb`, and store a configuration for each. It should then check that `Read`, `ReadEx` and `Remove` for `a_b` touch only that user's rows, and that deleting one user leaves the other intact. A further case should cover a name containing `%`, and another a name with an apostrophe, so the quote doubling still works with `=`.